When curves are sorted, a closed loop that touches no existing curve end gets dropped from the sorted result, although it is still removed from the pending pieces and its gap points are still recorded. Curves go missing silently. Such loops should be kept and joined like any other piece, with the gap still reported.

Right now, when the piece being joined is itself closed (its first start point equals its last end point within 1e-10), the code looks for a curve in connectedSeries whose end point equals the loop's start. If it finds one, it inserts the loop right after that curve and sets minDist to 0. If it finds none, it does nothing at all. The loop still gets removed later and its gap points still get recorded, so those curves are lost. A loop that lies apart from the chain, like the square off to the side of an open two-line chain, disappears from SortedCurves.

I'll keep the splice-into-a-matching-end behaviour and add a fallback to the same fitAtStart rule that open pieces already use. That means putting the loop at the front with InsertRange(0, …) or appending it with AddRange. minDist is left unchanged on this path, so the gap should still be reported. I'll also update the comment. A test should check that a two-line open chain plus a separate four-line square comes out as six sorted curves and that HasGaps is true.